Profit-ratio settings are stored in the client's money configuration, but several places read them from a different configuration row. The UPVC and security profit-percent lookups read the finance configuration. The handler assay insert and update paths read the bills-permission configuration. A client with only a money configuration therefore gets a default or missing profit ratio instead of the one they set. Every profit-ratio lookup should read the money configuration, so a single setting drives all assay types. The tests should stop seeding the extra configuration rows that only hid this.

Today the test seeding adds two configuration rows for client 1 with the same JSON: type 1, described in the comment as money, and type 2, described as finance. The handler assay test goes further and adds a type 7 row with the same `Money` payload before inserting. These rows exist because the service code looks for the profit ratios under different configuration types. The UPVC and security profit lookups filter on `ClientConfigurationTypeEnum.Finance`. The handler insert and update paths filter on `BillsPermissionConfigurations`. The tests covered the mismatch by copying the money JSON into every slot the code might query. The real bug is that a client configured only under Money gets 0 or -1, or takes the handler's null branch.

I'm pointing all of these lookups at `ClientConfigurationTypeEnum.Money`. That is where the JSON holding `UPVCAssayProfitRatio`, `SecuritAssayProfitRatio` and `HandlerAssayProfitRatio` belongs. The other option is to keep the scattered types and document them. That would leave a single setting spread over several rows, which is the confusion itself. I won't change the fallback behaviour when the setting is missing: UPVC still returns 0, security still returns -1, and the handler keeps its null branch. Other readers of the Finance or bills-permission types probably exist elsewhere for unrelated data, so I'm leaving them alone. Whether any other profit lookup still points at the wrong type needs a look.

In the tests, `Seed` will add only the type 1 row, and I'll update its comment to match. The handler test will stop adding its type 7 row. Its assertion will also check `h.ProfitRatio.Value` equals 10m, alongside the existing linear meters (6), unit cost (600) and total product cost (700). That pins down that the handler insert now picks up the ratio from the money configuration alone. If the lookup regressed, this test would fail, where before it would pass silently because of the extra seeded rows.